The toolbox data-fix routine has three faults. For drill sizes it works out a new HEAD_HT value but never saves it, so MainData keeps the old head height. The C2WOVAL_AI_BS_PN parts get no thread-pitch grid handling, though their sibling C1W/C2W AI_BS_PN parts do. And #12-24 threads get a grid value of "32" when the pitch is 24. Fix all three so the library data is correct.

In the drill-size block the code sets headHt to "4.96" and builds a ToolboxUpdateChangeRecordValue, tuDrillSizeMainData, for HEAD_HT in MainData keyed by size. It then does nothing with that object, so the update is lost. The other updates probably go into the tuf1801 collection through AddUpdate, so I'll queue this one the same way rather than write the record directly. Then it gets applied with the rest of that batch.

The long PartNumberID.Contains chain covers the C1W and C2W AI_BS_PN families for cone, cup, dog, flat and oval. The only one missing is C2WOVAL_AI_BS_PN. Its C1W counterpart is already in the list, so adding it looks like a simple omission. Widening the chain is cleaner than copying the exception handling. In both StartsWith ladders that map thread sizes to grid values, the "#12-24" branch returns "32". That looks like it was copied from the #10-32 branch above. The thread spec ends in 24, so the value should be "24", and I'll fix both places. A test should check three things: the drill-size HEAD_HT update ends up in tuf1801, a C2WOVAL_AI_BS_PN part goes through the thread-pitch grid path, and a "#12-24" value maps to "24" in both ladders while the other branches stay the same.